Confirming a new tab ("comanda") by its number can pick up a closed or invoiced tab that has the same number. Tabs created through the order registration endpoint get a random number that can collide with other open tabs. Each tab's number should be unique, and confirmation should only ever affect the open tab it refers to.

Today the confirmation of a new tab looks up the order with `tipo_pedido = 'Comanda' AND numero_mesa = @Numero` and does not check `situacao`. An invoiced tab that carries the same number is just as good a match, so the client and observation can land on the wrong row. In the registration path, `NumeroMesa` comes from `new Random().Next(999)` and is never checked against other tabs, so duplicate numbers are expected. I want the lookup to accept only `situacao = 'Aberto'`. For registration I'll use the generated Id as the number, as NovaComanda already does. I'm not looping over random numbers until one is free, because using the Id guarantees uniqueness without any extra query. The Id only exists after the header has been saved, so I save the header once with an empty number, then set `NumeroMesa` to the Id and save it again inside the same transaction.

The tests should cover both fixes. For confirmation, I create two tabs, force the first one to 'Faturado' with the second one's number, and check that confirmation still writes to the open tab. For registration, I assert that `numeroMesa` equals the returned `id` as a string.